On split systems, the condensing unit's nameplate refrigerant charges are written under the same per-circuit charge keys that the air handler's nameplate pass has already filled. The two units' charges end up on one set of entries, so the reports cannot show the air handler's charge and the condensing unit's charge side by side. The condensing unit's point-2 section also writes its own set of point-2 charge entries. The condensing unit's charges should appear as their own secondary charge values for circuits 1 to 4, in pounds or kilograms like the other charges, and the air handler's primary charges should be left untouched.

Today the power point 1 branch of this nameplate mapping writes all eight circuits, RefrigerationChargeC1 through RefrigerationChargeC8, from the RefrigerantAdjusted_ChargeCn_oz fields. It writes every circuit whatever the compressor count and leaves empty charges to ParseNameplateDoubleValue. The point 2 branch does the same for RefrigerationChargeC1Point2 through C8Point2, but from the unadjusted Refrigerant_ChargeCn_oz fields. This is the condensing unit's pass; its fan motor values already go under ReportDictionaryNameplateSecondary keys. The charges are the one part of this pass that still targets the primary nameplate keys.

That is the cause. The air handler's nameplate pass has already written the primary charge keys, so this pass lands on the same entries. Depending on how values.Add treats a key that already exists, the result is either a duplicate-key problem or the air handler's charges being silently replaced by the condensing unit's. Neither lets a report show both units. I can't simply reorder the passes, because both units need a slot of their own.

The fix in the point 1 branch is to send the condensing unit's charges to the secondary charge keys: RefrigerantChargeSecondary for circuit 1 and RefrigerantChargeSecondaryCircuit2 through Circuit4. Each still goes through ParseNameplateDoubleValue on the adjusted field, so an absent charge is handled exactly as before. I considered mirroring the full eight circuits under new secondary keys, but the secondary key set stops at circuit 4. So circuits 5 to 8 of the condensing unit are no longer written from this pass. I should still check whether any condensing unit we map can really carry more than four circuits; if one can, those charges would drop out of the report.

In the point 2 branch I'm dropping the charge writes altogether instead of moving them. The point-2 primary keys stay in the units metadata, so they are probably still produced by the air handler's pass or somewhere else. Writing them here again would cause the same collision. That use of the keys still needs a look before I rely on it. The unadjusted-versus-adjusted split that the old point 2 comment described no longer applies to this pass.

Other places have to change too. The units metadata needs cases for the four new secondary keys, grouped with the existing charge cases so they return the same lbm with zero decimals and kg with two decimals as a Weight. Without that, the new values would have no unit conversion. Any report template that reads the condensing unit's charge needs to point at the secondary keys, and the key definitions themselves have to exist in ReportDictionaryNameplate. The same round of changes also touches the A2L requirements columns and the report tests, but that is separate from this mapping.

A test should run a split system through the mapping and check three things. First, RefrigerationChargeC1 still holds the air handler's value after the condensing unit's pass. Second, RefrigerantChargeSecondary through Circuit4 hold the condensing unit's adjusted charges. Third, a circuit with no charge on the condensing unit comes out the way ParseNameplateDoubleValue renders it. It should also check that the secondary charges convert to kg with two decimals in metric, and that the point 2 pass no longer changes the point-2 charge keys.